Copying one of these custom control items drops its hidden flag and its comment, so the copy does not match the source. Starting an animation again also carries over state from the last run, so the loop limit and the first frame can be wrong.

The copy code takes Name, IsGroup, Text, the image names and the current image index from the source. It never copies FHidden or FComment, so a copied item comes back visible and with no comment. I copy both fields straight from the source's backing fields, the same way FImageName is copied. In the animation start routine, FLoopTimes is set but FLoopCount is left alone. A second animation on the same item therefore starts with the old count and probably stops early, so I reset FLoopCount to 0 there.

The first frame is worked out again from the raw startFrame argument, with anything not above 0 turned into 0. Show("", startFrame) is called just before this and probably already stores a checked value in FStartFrame. I take FCurrentFrame from FStartFrame so both agree on one start frame. I still need to check that Show really sets FStartFrame on every path. Tests should cover three things: a copy keeps the hidden state and the comment; a second animation runs its full number of loops; and a negative startFrame begins where Show says it should.